In the grid code, the object fetched for a row is held in a local simply called `obj`, both in the mouse-hover handler that shows popups for the Comments, Number Jobs, Petrol Paid and Orders columns and in the loop that walks the table's rows. The name says nothing about what the value is. In the hover handler the value is cast to different wrapper types depending on the column, so it is easy to lose track of it. I want these locals to have a name that says they hold the current row's object. Behaviour must not change.

In the hover handler, the code works out the column name from `colNum`. It then calls `getObjectFromRow(rowNum)` and stores the result in a `var` named `obj`. Each column branch casts that value. The Comments branch first tries `OrderWrapper` and, inside a catch, falls back to `RepairJobcardWrapper`. Number Jobs, Petrol Paid and Orders all cast it straight to `OrderWrapper`. Further down, the row-walking loop declares `object obj = getObjectFromRow(tableItterator)` before it steps through the cells of each `DataRowView`. In both places `obj` is generic enough that a reader has to look back to see where it came from. In the handler it is also cast in several places, far from its declaration.

I will rename both locals to `rowObject`. It describes the value and matches the method that produces it. I am leaving the casting logic alone. The try/catch fallback in the Comments branch, and the repeated `(OrderWrapper)` casts in Number Jobs, could be reshaped, but that would change control flow and possibly behaviour. This task is about naming only. The same goes for the existing comment above the Comments branch: it describes the cast fallback, not the variable, so it stays as is.

Every use must follow the rename. In the handler that means the two casts in Comments (one in the try, one in the catch), both casts in Number Jobs (the order id text and the `Jobs` foreach), the cast in Petrol Paid, and the cast in Orders. Any branch after Orders that I have not yet confirmed needs a look too. In the row-walking loop, I need to check whether anything later in the body reads `obj`, and rename it there as well. Nothing outside these locals should be affected. The catch in Comments binds no variable, so there is no clash with the new name. I will also make sure no other local in either scope is already called `rowObject`.

Since this is a rename only, the compiler is the main check: any missed reference to `obj` fails to build. A test worth keeping would hover over each of the four columns and confirm the popup text and position are unchanged. It should include a Comments cell on a repair jobcard row, so the catch path still produces the repair order id and `repair_comments`.